When airways are saved in binary form and loaded back, class A to E airways come back without the corridor airspace that the text form gives them. Those airways should load from binary with the same corridor geometry as before saving, and a round-trip test should check this.

The binary airway reader builds each AirwaySegmentGroup from its segments and links it to the previous group. It never works out the junction points that a controlled airway's corridor is built from. So after a binary round trip, SegmentGroups[0].GetAirspace() for a class A to E airway probably has no geometry, or the wrong one. The loader's fix is to collect every segment of the airway across all groups, then run AirwayUtilities.CalculateSegmentJunctionPoints once over that whole list when the first segment's type is between ClassA and ClassE. That matches the text form, which works junctions out over the whole airway rather than per group, so corners where groups meet come out right.

In the round-trip test, I check ClassA airways only and skip the rest. For each one I compare the point count of the first group's airspace geometry, then require every matching point to be within 0.01 by GreatCircle.CalculateDistance. Exact equality would be too strict.